There are two problems with how message-centre items are opened. First, a launch action whose first character is not one of the message kinds (L, G, M, C) leaves the app with no page opened at all, when it should land on home the way a plain start does. Second, once an item has been opened on resume, every later resume opens that same item again, because the stored item id is never cleared. A message should open once and then be forgotten.

In the launch path, the constructor switches on the first character of the action. L and G go to Page_12_1_2, and M and C go to Page_12_1_1, each stacked over Page_0_1_1, Page_1_1_1 and Page_12_1_0. Any other character matches no case, so nothing navigates and the user is stuck on whatever was there before. OnResume reads the static itemID whenever it is non-empty and runs the same mapping. It never resets itemID, so the same item comes back on every resume.

For launch, I'll add a default case that navigates to /NavigationPage/Page_0_1_1/Page_1_1_1 without parameters. That is the stack a start with no action produces. In OnResume I want the opposite behaviour for unknown characters: leave the app where it is, because the user is already somewhere. So OnResume gets no default case. I'll only clear itemID to string.Empty at the end of the non-empty branch. Clearing after the switch, and not before it, keeps the read intact. I'm placing the clear inside the non-empty branch, after the token and expiry handling. I still need to check whether the missing-token path returns early before reaching it, because an id that survives that path would replay later. The summaries on itemID and OnResume, and the comments by both switches, need to say this now.

For tests: starting with a saved token and an action like "X01" should give the stack Page_0_1_1, Page_1_1_1. Resuming with "L01", going back, then resuming again with nothing set should leave Page_12_1_0 on top, not reopen Page_12_1_2.